When Craft++ downloads an application update, the IDE's status bar gives no sign of progress, and it stays silent if the update fails. The IDE should show live download progress with elapsed time and clear it on failure. Separately, opening the reference window should land on the correct topic even when the current word is not an exact topic id.

The main window already has ShowDownloadProgress(percentage, elapsed) and HideDownloadProgress, which drive StatusBarDownloadItem and its progress and info elements. Both are private, so the update coordinator has no way to report an update download there. I am making both internal rather than adding a second progress surface. The coordinator passes a progress callback to DownloadArchiveAsync only when the owner is a MainWindow. That callback probably runs off the UI thread, so it marshals through Dispatcher.BeginInvoke and computes elapsed time from a start stamp. On an exception the coordinator hides the bar before showing the error box. The success path still needs a look, because the installer probably takes over from there.

In the reference-window handler, GetCurrentReferenceTopic returns the raw text. I now pass it through ReferenceData.ResolveTopic and take the resulting Id, so aliases or different casing map to a real topic. A null result leaves topic null, and the existing IsNullOrEmpty and "Craft++" checks skip navigation as before. A test should check that an alias resolves to its canonical id, and that text with no match opens no topic.